A call to the voicemail box starts under the box's number, which carries the voicemail prefix. The engine then reports later states of that same call under the plain number alone, without the prefix. The main window no longer recognises those later events as the voicemail call. It passes them to ordinary call handling, and the voicemail flow never finishes. For example, the application's threaded-processing flag is left set. Every state of a voicemail call, whatever name it carries, should be treated as that voicemail call.

In the main window, the three call-state actions are CallStateChangedAction, CallStateNewCallAction and CallStateEndCallAction. Each one sends an event to VoicemailStateNotify only when newACI.name begins with VOICEMAIL_PREFIX (IndexOf equals zero). Otherwise it falls through to the localCiTable path. The new call arrives under the prefixed box number, so it is routed to voicemail and presumably tracked in localVoicemailCiTable. A later state for the same call_id comes under "100100" alone, fails the prefix test, and gets handled as a normal call. The problem is that recognition depends on the name the engine happens to report, when it should depend on the call's identity.

The fix is to widen the test in all three actions. An event is voicemail if the name has the prefix or if localVoicemailCiTable already holds its call_id. Keying on call_id uses the table the window already keeps for voicemail calls. I could instead strip or compare numbers, but that would break if the display name changes in other ways, and it could also catch an ordinary call to the same number. A call_id lookup only matches calls that entered through the voicemail path. I keep the prefix check so the first event still qualifies before any table entry exists. Whether VoicemailStateNotify adds and removes table entries at the right moments still needs a look.

The test drives the window through IViewCallState. It sends a new call with call_id "90" under the prefixed box number, sets AppCenter.Instance.threadedProcessing to true, then sends a state change for "90" under "100100". If voicemail handling took the event, the flag is expected to be cleared, and the test asserts "handled, processing cleared". That pins down that a prefix-less later state is treated as the voicemail call.